Each test class carries its own copy of the check for the calculator's error display, and the program-mode test compares that display inline. We want one shared check for every test. The program test should also cover a program that jumps with g GTO to a chosen line and stops there.

Today DateStatsTests, KeypadTests and FinanceTests each define the same private AssertError. It checks that txtError is visible and that its text is "ERROR     " plus the error number. In this file, the test that keys Add until the error shows repeats those two asserts inline for error 4. Four copies of one padded string will drift sooner or later. I'll move the check into the shared Calc helper beside Press. Every test will call Calc.AssertError, and the local copies go away. A base test class would also work, but Calc is already the static helper every test uses, so a static method fits there better.

While I'm in the program-mode test, I'll add a case that runs a keyed program after some stack setup. It presses "3 Enter 4 g Gto 003 Rs" and expects "12.00". That pins down that GTO to line 003 followed by R/S resumes the stored program and yields that display. The change is limited to tests; I don't expect the calculator's behaviour to change.